The IRCM class declares a maximum lifetime, yet the expiry check and the movement falloff each hard-code the same 10-second value. Make both follow the declared lifetime so that changing it in one place stays consistent. Also give the destroy delegate's parameter a clearer name.

IRCM declares MaxLifeTime as 10f, but the update path compares lifeTime against a literal 10f before calling DestroyThis. Move also scales the sideways term by (10f - lifeTime), which makes sideways speed reach zero at the same moment the object expires. The constant and the two literals only agree by coincidence. If someone tunes MaxLifeTime, the object would still expire at 10 seconds. The sideways falloff would also stop lining up with expiry, and past zero it would reverse direction. So I replace both literals with MaxLifeTime. I keep the existing formula rather than reworking it, because behaviour at the current value must not change.

The comment in Move still says "10 s" and "5 s". Those numbers are true for the current value, but they could go stale. I'll think about rewording them in terms of the lifetime. I'm also renaming the DestroyDelegate parameter from id to ircm, since it receives an IRCM instance and not an identifier. Parameter names don't affect delegate compatibility, so subscribers shouldn't need changes, though named-argument calls are worth a check. A test should confirm that the object is destroyed once lifeTime passes MaxLifeTime, and that sideways movement reaches zero at that same point.